Keyboard shortcuts attached to buttons through the shortcut attached property stop working once the control leaves the visual tree and comes back. This happens when a tab is switched away and back, or when a view is re-hosted. Also, when a shortcut targets a toggle button, pressing the keys raises Click but the button's checked state never flips, so the toggle does nothing visible. Shortcuts should keep working across every load and unload, and a shortcut on a toggle should behave like clicking it.

Right now the Loaded handler detaches itself on first run. It applies the tooltip and calls TryAutoRegister, and the Unloaded handler likewise removes itself before calling ShortcutService.Instance.Unregister. So the first unload unregisters the gesture and then nothing ever registers it again. The control gets re-parented or its tab is reselected, and the shortcut is silently dead. The comment even says registration happens "once on the first Loaded", which matches the bug.

I'll keep both handlers subscribed for the control's lifetime, so each Loaded re-registers and each Unloaded unregisters. The tooltip is different. ApplyTooltip should not run again on every load, because it would keep rewriting the tip text, so I guard it with a local flag captured in the closure and run it only on the first load. I considered keeping the one-shot Loaded handler and adding a second permanent one. A single handler with a flag is simpler and keeps the ordering obvious. Whether TryAutoRegister is idempotent if Loaded fires twice without an Unloaded in between still needs a look in ShortcutService. Probably duplicate registration for the same gesture and control is harmless, but I'll check. The comments referring to "first Loaded" get updated.

For toggles, the action raises Button.ClickEvent by hand, which skips the toggle logic that ToggleButton.OnClick normally performs. I flip IsChecked via SetCurrentValue before raising Click, so bindings stay intact and handlers see the new state. Tests should pin down two things. After an unload and reload, the gesture still invokes the action. For a ToggleButton or CheckBox, one shortcut press flips IsChecked exactly once and a second press flips it back.